The Fibuabgl module does not compile cleanly. This file and several others carry using directives that point at namespaces or types that are missing or unneeded, and types from Pelsaria.ProFI.Basis do not resolve where they are used. The module should build without changing any runtime behaviour.

This file imports several static members of Pelsaria.ProFI.Basis: Int and Var.Forms, Var.Table, Var.Statics and Var.Constants. It does not import the Pelsaria.ProFI.Basis namespace itself, so plain type names from that namespace probably do not resolve here. It also has a static import of Pelsaria.ProFI.Fibuabgl.Fibuabgl. Such a type probably does not exist, or the import is useless, and in either case it breaks or clutters the build. I will remove that static import and add the plain namespace import. The other static imports from Basis stay as they are, so calls to Int and Var members keep resolving the same way.

The same kind of cleanup is needed across the module. Other files have stale imports, such as Basis.Var used as a namespace, General.Int, App and various PPJ.Runtime sub-namespaces. Some of those need switching to static imports of Var. I still need to check that no unqualified name becomes ambiguous between Basis and the static imports. The test is that the whole project compiles and behaves exactly as before.